The course view keeps its scroll position in a private integer called `courseFeiLei`. The name reads like "course category", but the value is really the user-table row where the slider position for the open category gets saved and loaded again. It is set to a number from 13 to 18 depending on the category. Anyone reading the saving and restoring code is misled by the name. Please give the field a name that says what it holds. The save and restore behaviour must stay exactly as it is.

Right now `courseFeiLei` is set in the category switch. Cases "1" to "6" map to 13 to 18, and each case also sets the title text. `Close` and `GoBack` pass the field to `DBHelper.ModifyUserTable` together with `courseSlider.value` as a string. When the items load, the field is passed to `DBHelper.DynamicQuery<User>`, and if that returns a user, `user.Status` is turned into the slider value. So the number is never used as a category. It only picks the row that stores the scroll position, and the current name hides that. I'm going with `scrollPositionRow`, because it says both what is stored and that the number is a row.

This is a rename only. Every use sits inside this class and the field is private, so no other code needs to change. I'm not turning the switch into a lookup table and I'm not moving the 13–18 numbers into constants, because that would make the change bigger than the naming fix. The default case still leaves the field at its earlier value, which is 0 on first use. That behaviour stays as it is and is out of scope here. I'll keep the field without `[SerializeField]` so nothing new shows up in the Unity inspector, and because the field is not serialized, no scene or prefab data is tied to the old name.

There's no logic to test beyond checking that it compiles and a quick round trip: open a category, scroll, close or go back, reopen it, and confirm the slider comes back to the same position.